On the purchase document form, the header fields no longer react to input. The arrow keys don't step the date, and typing a date doesn't validate it or refresh the VAT type. Typing a reference isn't checked. Entering a supplier doesn't select its text or look it up. The total field shows no hints on entry, doesn't hide them on leave, and pressing Enter on an empty total doesn't jump to the lines. Each field should behave as its existing handler describes again, because today documents are entered without any of these checks.

The form already has handler bodies for every one of these fields. TFecha_KeyDown passes the key to InputText.UseArrowsForDates. TFecha_TextChanged calls Control_.ValidateDate, LanzaTimer and ColocaTipIva. TReferencia_TextChanged calls ComprobarReferencia and LanzaTimer. The TProveedor handlers call CambiaGramatica, select all the text and call ComprobarProveedor. The TTotal handlers show and hide the LInfoT1 and LInfoT2 hints, handle Enter on an empty total, and refuse a total when LProveedor is empty. The logic is all present, but none of these subs carries a Handles clause. Unless something calls AddHandler for them, they are plain private methods that nothing ever invokes, and that matches the symptom: the fields act as bare text boxes.

The same gap runs through the other parts of FrmDoc. The menu item clicks for AbrirEnNexus, VerAsiento and VerCartera, the FACTURA and ALBARAN switches, PictDoc's MouseDown and Paint, TFechaPago, LTotal and LProveedorNombre all lack the wiring. So I am fixing the whole form the same way rather than patching only this file.

I could wire these in one place with AddHandler in the form's Load or constructor, but I prefer a Handles clause on each sub. That keeps the link next to the code it triggers and follows the usual VB designer convention. It also can't be lost by reordering the initialization code. The requirement is that TFecha, TReferencia, TProveedor and TTotal, like the other controls, are declared WithEvents. This is probably the case in the designer file, but I still need to confirm it, because Handles won't compile otherwise. I also need to search the project for any existing AddHandler that targets these subs. If one exists, adding Handles would make each event fire twice, running ComprobarProveedor and LanzaTimer twice per keystroke. In that case one of the two wirings has to go.

There are a few edge cases. TProveedor now gets both Enter and GotFocus, and both call CambiaGramatica. Enter fires before GotFocus, so the call runs twice on focus. It looks harmless, but I should confirm CambiaGramatica has no side effects that matter when repeated. The TextChanged handlers will also fire when code sets the Text property, for example while loading a document. That could trigger ComprobarProveedor or ValidateDate during population, so the load paths deserve a check for unwanted lookups or colour changes.

A test should focus the date field and press the arrow keys to check that the date moves. It should type an invalid date and check that LFecha and the field flag it. It should type a supplier and check that ComprobarProveedor updates the supplier labels. It should enter TTotal with nothing filled in and see the hints, then leave it and see them hidden. It should press Enter on an empty total and land on the lines. Finally, each event should produce exactly one call to its handler.